Several methods in the BLL layer use misspelled or meaningless local variable names. Examples are `FParentRoow` in the tree-building loop, `gooods_list` when the order master's goods are assembled, and `alsit`/`alsitAll` in the order detail and order list code. A few methods also store a value in a temporary only to return it on the next line. These names make the code harder to read and search, and they tend to get copied into new code. I want the locals given correct, plain names and the pointless temporaries dropped, with no change to behaviour, SQL, hashtable keys or return values.

The tree builder loops over the rows of `Tree` with a variable spelled `FParentRoow`. It filters `dataTable` by `FParentID` equal to that row's `FItemID`, attaches the matching children under the "children" key, and adds the row to `dataTableList`. The order-building method collects detail hashtables into `gooods_list` and stores it under the key "goods_list". `GetOrderDetail` assigns the result of `DBHelper.Select` to `alsit` and returns it on the next line. The order list method fills `alsitAll` with each header row after attaching its detail under "detail". None of this is wrong at runtime. The names are typos or unclear abbreviations, which makes the code harder to read.

The fix is a rename in each spot: `FParentRow`, `goods_list`, `list` and `listAll`. In `GetOrderDetail` I return the `DBHelper.Select` call directly, since the local adds nothing. I could also merge the detail fetch and the `htitem["detail"]` assignment in the list loop, but I keep that loop's structure and only rename it, so the change stays easy to check. The string keys "children", "goods_list" and "detail" must stay exactly as they are, because callers and serialized output probably depend on them. Only C# locals change. For `goods_list`, the new local name happens to match the key it is stored under, which is fine.

The edge cases are about scope. Each renamed identifier must be local to its method, and the new name must not clash with another local or field in the same scope. `list` and `listAll` sit inside the `if` block of the list method, and no other `list` is declared there that I can see, but I should compile to confirm. I also need to catch every use of each old name. The tree loop uses `FParentRoow` in four places, and missing one would break the build rather than silently change behaviour. `listAll` is filled but, from what I can see, not read afterwards. I leave it as it is rather than remove it, because whether it is used further down still needs a look.

The same cleanup belongs in sibling BLL files so the naming is consistent. That includes `gourpId` holding corp rows, `boo`, `jsOnString`, `dra`, the unused `eptStr`, and temporaries returned straight away. Tests should pin down that the outputs are unchanged: the tree still has each parent with its "children" list, the order master still carries "goods_list" with the same detail fields and amounts, and `GetOrderDetail` plus the order list still return the same rows with "detail" attached.